The level generator places the first room at the world origin by reading and writing the transform's position three times, once per axis. That is noisy and hard to read. The room should still end up at the origin, with the code stating that intent plainly.

Right now, after instantiating the first room, the code copies transform.position into a local, zeroes x, and writes it back. It then repeats the read, zero and write for y, and again for z. The end state is simply a position of (0,0,0). The intermediate writes do nothing except move the room twice before it reaches its final spot. Assigning Vector3.zero directly gives the same result in one step and says exactly what is meant. I keep the comment, trimmed to drop "one axis at a time".

Other code has the same habit of writing a Vector3 back after each component. The magic effects and scale tweaks do it, so tidying those in the same pass is consistent. Rotation and scale of the first room are untouched, as are the "100_" naming and the random room selection around it. A check only needs to confirm that the first room's world position is exactly zero after generation.